The Stopwatch base accessors have misleading names. Model(int) sets the target question count, Model(x) sets the current question, Owner() returns the current question, Limit() reads the attempt count, and StepCount sets it. Each quiz class should call clearly named accessors so readers can tell which one does what without opening the base class.

Right now AdditionTask's constructor calls Model(QuestionCount) through a Stopwatch<QuizContent> cast to set how many questions the quiz has. SetValue calls an overload also named Model to install the generated question. RecordAnswers reads Limit() and writes StepCount(count + 1) to bump the attempt total. Overloading Model for both a count and a question is confusing. Owner() for the current question and Limit() for attempts also read as something else. I'm renaming on the base: SetTargetCount for the count setter, SetModel for the question setter, Model() for the getter that used to be Owner(), and Attempts/SetAttempts for the counter pair.

Renaming instead of adding aliases keeps one name per operation. It does mean every subclass has to move at the same time, including MultiDigitPuzzle, FractionQuiz, MultiplicationTrial, ComparisonTrial and the ActionContent quiz. Some of them still call Model(4f) or Model(IList<…>). Those are probably separate members, and they need a look to make sure they don't clash with the new parameterless Model(). Behaviour shouldn't change, so a test should pin down that the attempt count still rises by one per answer, correct or not, and that each level's question is installed.